The hatch properties view model refers to linetype sources by names that don't match the `ObjectLinetypeSource` enum it compiles against: it uses `LinetypeByLayer` and `LinetypeByParent`, but the enum names these values `LinetypeFromLayer` and `LinetypeFromParent`. The boundary linetype handling should use the enum's actual names. Choosing "by layer" or "by parent" for a hatch boundary should write that source to the attributes. When a selection is loaded, a hatch whose boundary takes its linetype from the layer or parent should select the matching item in the list.

The boundary linetype code in this view model compares against `ObjectLinetypeSource` values in three places. The first reads the first selected hatch's `LinetypeSource` and picks the matching entry in `BoundaryLinetypeItems`. The second looks up the by-layer item as a fallback. The third writes the chosen item's source back into the attributes. All three spell the layer source as `LinetypeByLayer`, and the first and third spell the parent source as `LinetypeByParent`. The enum names them `LinetypeFromLayer` and `LinetypeFromParent`, the same pattern as the `LinetypeFromObject` already used next to them. The old names don't match, so the file can't work as written.

The fix is a straight rename at each use, keeping the logic as it is. Layer and parent still match on source alone. The from-object case still matches on source plus `Index` against `LinetypeIndex`. On write, `RemoveCustomLinetype` still runs first. Parent is the first check, object sets both source and index, and anything else falls through to layer. I'm not introducing aliases or a mapping layer. The UI items carry the real enum value, so comparing the real names keeps the item list and the attributes in step. I also keep the local `by_layer_item` variable name, because it describes the meaning, not the enum member.

One edge case to keep: the else branch on write still defaults to the layer source. Any item that isn't parent or object ends up as from-layer, and that should stay true. The read side also still falls through to the from-object lookup by index for any source that isn't layer or parent. Other view models and pages probably use the same stale names, so I'll search the project for `LinetypeByLayer` and `LinetypeByParent` and update each one. Whatever builds `BoundaryLinetypeItems` also needs a look, to confirm it tags its entries with the from-layer and from-parent values.

A test should select a hatch whose attributes use `LinetypeFromLayer` and check that `BoundaryLinetypeItem` is the layer item. It should do the same for a hatch using `LinetypeFromParent`. It should then pick the parent item, apply, and check that the hatch attributes read `LinetypeFromParent`. It should also pick a named linetype and check that both the from-object source and `LinetypeIndex` are written.